The test harness for the browser's main window only opens the form and pumps messages. That is not enough to test navigation: typing an address and pressing Go or Enter, back, forward, home, refresh, stop, and search across each provider. Those tests need to load local pages and wait until the tab shows the right title. They need to fire control events that have no public trigger. They also need to get past the message boxes and dialogs the app opens, reporting what those said. Without this, navigation behaviour stays untested, or tests hang on a modal dialog.

Right now `OpenMainWindow` takes `My.MyProject.Forms.Form1`, shows it, and runs `Pump()` before returning it. `Pump` sleeps in 10 ms steps until a deadline or an optional `until` predicate is true. The pump inside `OpenMainWindow` has no predicate, so every test pays for a blind wait before it can act. The navigation tests need to wait on a concrete condition, usually the selected tab's text matching a page title. So I am dropping that pump and letting each test wait for what it actually needs.

For pages, I want local HTML files so the tests never touch the network. `WritePage` writes a file with a title and an optional body and returns its absolute file URI. That value can go straight into `addressbox.Text` or `FavoritePage`, and the tests can compare it with `Browser(main).Url`. `Browser` returns the first control on `TabControl11.SelectedTab`, cast to `WebBrowser`. That assumes each tab hosts its browser as child zero, which I should confirm against how Form1 builds tabs. `WaitForTitle` pumps until the tab text matches, then asserts it. If the title never arrives, the failure reads "tab text" instead of a silent timeout.

Some inputs have no `PerformClick`, such as the Enter key in the address box or clicking `rbutton`. For those, `Raise` reflects on `Control` for the protected `On<EventName>` method and invokes it, with `EventArgs.Empty` when nothing is passed. That runs the same handlers a real user action would.

The awkward part is modal dialogs. An empty address shows a message box, and since the call blocks, the answering has to happen on a WinForms `Timer` started beforehand. `Answer` first snapshots `Application.OpenForms`. On each 100 ms tick it looks for a new visible form. When it finds one, it stops the timer and reads the text. The app's own message box probably keeps its text in a private `msgbox_text` field, so I read that by reflection and fall back to the caption otherwise. Then it lets the caller fill the dialog and presses the accept button, or sets `DialogResult` to OK if there is none. Edge case: if no dialog ever appears, `Pump` ends at its deadline and `Answer` returns Nothing, which the assertion then reports. The tests should pin down the titles after each navigation step, the address box contents, and the exact empty-address message text.